The script that loads the network's data and defines `Tanh` uses local names that say nothing: `text` for a line read from `ner.txt` or `weit.txt`, `num` and `num2` for parsed values, and `obj` and `f` inside `Tanh`. The rest of the code uses Turkish names (`gaz`, `weit`, `Hedef`), so these generic names are hard to follow and do not match. The companion `neuArabayaKoncak` script has the same problem. The locals should get meaningful names that match the project's naming, and behaviour should not change at all: same files read, same values stored, same `Tanh` results.

Right now the start-up code opens `ner.txt` and `weit.txt` and reads one line from each into a string called `text`. Inside the outer loop, three inner loops each read six lines, parse each with `parseFloat` into a float `num`, and store it as the x of a `Vector2` in `gx`, `gz` or `gh`. After that, one more line is parsed into `num2` and stored in `gaz[uu]`. A later `while` loop runs up to `say`, reads `weit.txt` line by line, parses each line into `num`, logs it, and stores it in `weit`. `Tanh` declares `obj` as null, assigns it e^(2x) − 1 using the 2.71828 constant, computes e^(2x) + 1 into `f`, divides through the Boo runtime, and returns the result.

None of this is wrong. The problem is only readability. `text`, `num`, `obj` and `f` describe neither the data nor its role, and they sit next to Turkish names. I'll use `satir` for every line read, `deger` for every parsed value, and `payda` for the denominator in `Tanh`. In `Tanh` the numerator, and later the quotient, becomes `tanh`. It differs from the method name `Tanh` only by case, which C# allows.

Naming the `gaz` value is the one spot that needs care. Its parsed float lives directly in the outer loop body, and the three inner `for` loops each declare their own float in nested scopes under that body. If I named it `deger` like the others, C# would reject it, because a nested local may not share a name with a local in an enclosing scope. That is probably why it was `num2` rather than `num` to begin with. So it needs its own name, and `gazDegeri` also says what it holds. The three sibling inner loops and the later `while` loop can each keep their own `deger`, since sibling scopes do not clash.

In `Tanh` I could keep the separate null declaration followed by an assignment. Setting a variable to null only to overwrite it on the next line adds nothing, so I'll declare `tanh` with its first value directly. It stays typed `object`, because the division still goes through `InvokeBinaryOperator` and the method still returns `object`. I'm not touching the approximate `e` constant, the Boo runtime calls, the loop bounds or the order in which lines are read. Those would change behaviour, and this task is about names only.

`neuArabayaKoncak` has the same pattern: a `text` line from `weit.txt`, a float named `single` in the weights loop, and a `Tanh` with a null-initialised `tanh` and a `single` denominator. I'll rename those to `satir`, `deger` and `payda` and collapse its `Tanh` declaration the same way, so both scripts read alike. Any other place that copies this code probably deserves the same treatment, but that still needs a look.

Since nothing should change in behaviour, the main check is that both scripts compile, which catches any scope clash like the one around `gazDegeri`. A test should then confirm that, given the same `ner.txt` and `weit.txt`, the values stored in `gx`, `gz`, `gh`, `gaz` and `weit` are identical to before. It should also confirm that `Tanh` returns the same values for a few inputs: zero, small positive and negative values, and a larger magnitude.